On the challenge boost screen, a player may pick some boosts and then top up cash through the paid popup. When they do, the picks they already made are lost: every boost shows as buyable again, and the boosts do not carry into the game. A top-up should keep the boosts already chosen, still marked as chosen and not clickable, so the player does not lose what they selected.

SetUI builds buffSelect fresh from the challenge template's GoodsTID and fills every slot with false. It then clears the children of iBuffList and recreates one row per boost. The paid top-up handler adds 20 cash and calls SetUI to refresh prices and the cash display. Its own comment says this resets buffSelect. So any boost picked before the top-up is forgotten, and its row comes back with a price and an enabled button. I want SetUI to rebuild the rows but keep the selection. Before replacing buffSelect, I hold on to the old array and copy its entries. On the first call it is null, so everything starts false. The length comes from the same challenge template, which probably does not change between calls, but that still needs a look.

Keeping the flags is not enough. The row also has to show the chosen state again. After buffState is set for a row, a selected row should hide iPrice, show iCount with the local string 43 in green, and disable the button's BoxCollider. That matches what I expect a click does, though I should check the click handler. I also update the comment in the top-up handler. The test should select boosts, pay for a top-up, check the shield row's collider is disabled, and then start the game and check the packet owns one shield.